The lobby comes up with no stages on its map: the stage settings are never read at startup, so there is nothing to build stage buttons from. The daily gift has no record of when it was last handed out, so it cannot be limited to one per day. Any UI particle effect, or any attempt to put an object and its children on a layer, throws a not-implemented error. The lobby should show one button per configured stage, with stars and locks that follow saved progress. The daily gift should appear once per calendar day, surviving restarts. UI particles should play and then disappear.

At startup the loading coroutine reads the Language CSV, advances m_LoadProcess and stops. LOAD_DATA_CNT is 1, which probably marks loading as finished after that single step. Nothing fills m_asGameManager, so any lobby code that loops over it to make stage buttons finds nothing. BM_CreateUIParticle and SetLayerRecursive both throw NotImplementedException, so any caller breaks. BM_sUserInfo keeps counts, the save time and stage progress, but has no field saying when the daily gift was last given.

I will read the stage data the same way the language table is read, through BM_cFileManager.BM_CSVFileReader, from "data/StageData", as one more loading step. That means LOAD_DATA_CNT goes to 2, or progress would report done before the stages exist. The table has one stage per row. The first row holds headings and the first column holds the stage number. So the number of stages is GetUpperBound(0), which is the row count minus the heading row. Each row gives GetUpperBound(1) integers, read starting at column one, and those fill the _sGameManager fields in order. The ten values from index 5 become aiCamPos as a 5 by 2 grid, and the rest run through to iCookieSpawn at index 30.

A row with fewer than 31 value columns will throw an index error. A blank or non-numeric cell will make int.Parse throw. I am fine with loading failing loudly on a broken table, but the CSV needs a look to be sure every row is complete. I considered a separate file per stage, but one table keeps the data in the same format as Language and needs no new reader.

For the daily gift I add LastDailyGiftDay to BM_sUserInfo as a string, so it saves with the rest of the user file. The lobby compares it to today's local date written as "yyyy-MM-dd". If they differ, the gift shows and today's date is stored. A fresh save has no value, which never equals today, so the first launch gets the gift. Whether the new date reaches disk before a restart depends on where SaveFile is called, and that still needs checking. A string date also sidesteps parsing problems.

BM_CreateUIParticle loads the prefab "Eff_Prepebs/UI/Eff_UI_" followed by the kind as two digits, and places it under the parent at the given local position with unit scale. It puts the whole hierarchy on a layer, sets the sorting order on the root's Renderer, waits fLifeTime seconds, then destroys it. I am swapping the unused last parameter iDepth for iLayer, defaulting to BM_eLayer.UI. Any caller passing a positional eighth argument needs a look. The root Renderer is an assumption: a prefab whose renderer sits only on a child would hit a null. SetLayerRecursive sets the layer on the object, then recurses into each child transform.

The tests should pin down the behaviour. The lobby should make one stage button per entry in m_asGameManager. Stars should appear on a finished stage. The next stage should be unlocked and the one after it locked. Clicking a locked button should leave you in the lobby, while an open one should go to the in-game scene with the right iSelStageNum. The daily reward should appear on the first run, and closing it should save its item. After a restart on the same day the reward should stay closed and the item count should not change.